The renderer overrides of ShouldRender and GetCanvasObjects name their Node parameter "obj", a vague name that also clashes with locals like "objs" and "objects". The parameter should be called "node" in every renderer, so it reads the same and says what it holds.

In the multi-end atom renderer, both GetCanvasObjects and ShouldRender take a Node called "obj" and cast it to Atom at once. The same pattern appears in the R-group attachment, atom numbering, atom label, atom-atom mapping, ChemText and sequence renderers. Some of those also have locals named "objects", "objs" or "obs", so "obj" carries no meaning and is easy to misread. Renaming the parameter to "node" matches its declared type and reads the same everywhere.

This is a rename only. Each use inside the bodies has to follow: the casts, the "is Atom" and "is Sequence" checks, the "node as Atom" lookup of ParentMoleculePTable, and node.GetParent for HighlightInfo. Nothing else in the logic should move. C# callers pass these arguments by position, so call sites should be unaffected, though I still need to check for named-argument calls. I probably also need to rename the parameter on the base class and on any renderers not listed here, so the overrides match their base. No new test is needed; the existing rendering tests should still pass unchanged.